SimpleTurner's appear and disappear are named backwards: disappear turns a part into view and appear turns it out. Callers like PlayerIndicator2 must call the opposite method and need a comment to explain it. The names should match what they do so the code reads plainly.

Right now SimpleTurner.disappear is the method that records the rest pose on first call and turns a part from its hidden angle into view. Its sibling appear turns the part back out. PlayerIndicator2 works around the inverted names. enableSlowly calls disappear on each turning part, staggered by i * delayBetweenParts. disableSlowly calls appear. A summary comment on enableSlowly explains the inversion. That is a trap for anyone reading or adding callers.

I'll swap the two method names in SimpleTurner, leaving the bodies alone. In PlayerIndicator2, enableSlowly will call appear and disableSlowly will call disappear, and the apology comment goes away. Behaviour should be unchanged. Because the signatures are identical, any caller I miss will still compile but will now turn the wrong way. So I still need to check every other use of appear and disappear in the project, including scene or animation-event bindings made by method name. A test should check that enableSlowly ends with the parts at their visible angles and disableSlowly ends with them hidden.